When several threads ask for a product definition's cache at the same time, getProductDefinitionCache can throw on a duplicate key, or hand out different cache instances for the same definition. Concurrent callers should each get the single shared cache for a definition, with no exceptions.

Right now getProductDefinitionCache calls TryGetValue on m_cacheMap. If nothing comes back, it builds a new ProductDefinitionCache and calls Add. The dictionary isn't synchronized, and the check and the insert are two separate steps. So two threads can both miss, both construct a cache, and the second Add throws on the duplicate key. Even when it doesn't throw, one caller can end up holding an orphaned cache. Unsynchronized concurrent writes can also corrupt the dictionary's internal state.

I'll put the whole lookup-then-insert sequence inside one lock on m_cacheMap, so the miss check and the Add happen together. Switching to a concurrent dictionary with GetOrAdd would mean changing the field's type. GetOrAdd can also run the factory more than once, which could create duplicate ProductDefinitionCache objects. The lock keeps exactly one per definition. The downside is that construction now happens under the lock, so a slow constructor serializes callers. Any other code that touches m_cacheMap probably needs to take the same lock, so I should check for it. A test should hit this method from many threads in parallel with the same definition, and assert that nothing throws and that every call returns the same reference.